On Linux under Mono, the HGM9000-family screens lose work. Suppose a value is edited on a screen such as the switch (ATS) screen and a message box then opens and closes. The edit is replaced by the stored value. Moving to another tree node does not store the values of the screen being left. A screen shown again for another node keeps a shrunken size instead of filling the main window. Edits should survive a message box and be stored when the user leaves a screen, and screens should always fill the window, as they do on Windows.

Today `TreeView1_AfterSelect` just calls `TreeViewEvents` for the HGM9000 family and leaves the previous screen open. The other families' `TreeViewEvents` close the screen being left. Its FormClosed is what stores the values, so here nothing is stored on a switch. The size fix lives in `FrmMain_MdiChildActivate`, which turns `AutoSize` off only for the child being activated. A screen shown again sets `AutoSize` again when it is shown maximised. Under Mono it then keeps that size rather than filling the window, and it can also lay itself out off its area.

The lost edit comes from Mono's modal boxes. MsgBox and ShowDialog set `Enabled` to False on every open form as they open, and back to True as they close; Windows does not do this. The screens' EnabledChanged handlers read an `Enabled` toggle as the cycle's word to reload or store. So the box's toggle makes the screen reload from `IndataConfig` over the user's edit.

I could patch every screen's handler, but there are many screens and they share one meaning for the toggle. Instead I'll act in the main window. I'll watch what joins its `MdiClient` and keep `AutoSize` off both on joining and whenever it is set again. I'll also hold back the box's `Enabled` toggles from the screens' EnabledChanged handlers while the program's own toggles still reach them. That needs the private `EnabledChangedEvent` key and the `Events` list, found by reflection. The key lookup is null-conditional, so the case where the field is absent still needs a look.

In `AfterSelect` I'll remember which model the shown screen belongs to. If a read or file load switched the model, the old screen is disposed without storing, because its values belong to the old model. Otherwise it is closed. If the same form serves the new node, as with Mains and its child node, nothing is closed. Separately, the unhandled-exception handler will write each exception to standard error, so causes under Mono can be traced.

The tests have to show `FrmMain` for real. Its Load reads the test runner's arguments as if they were for the cloud and finds no font table. So the helper clears `Cloud_Flag` afterwards, `NewMain` allocates `RealTimeData` if it is empty, and `Line.Closing` dismisses the boxes.

The first test seeds `IndataConfig(142)` with 25, sets `TrackBar1` to 32 and sets `ReadWriteFlag`. After a MsgBox it expects the track bar still at 32. Then, with `ReadWriteFlag` cleared, a False/True toggle of `Define.fr.Enabled` must store 32US.

The second test sets 33 on the ATS screen and selects Mains. It expects the ATS screen disposed and `IndataConfig(142)` equal to 33. It then selects a Mains child node and expects the same form, at least as wide as the MdiClient's client area.